In the A02 alert handling, the local variable names are misleading. The one called fileCountLimit is really a running count of names already listed, and the one called files is actually the total number of files. The names should say what each value is, so the listing and truncation logic reads correctly. The message output must not change.

In the A02 case, `fileCountLimit` starts at zero and goes up once per iteration. It is compared against 10 to decide whether to append another name or to stop after the "..." line. So it is not a limit. It counts how many names have been listed, and the 10 is the actual limit. `files` holds an int: the length of `MessageParameters`, or zero when that is null. That reads like a collection, yet it is formatted into `IDS_MSG_A02` as the total. I'm renaming them to `listedCount` and `fileCount`. Comments alone wouldn't fix it, because every later use of the names would still mislead.

This is a pure rename. The null handling, the `< 10` check, the break, and the string building all stay exactly the same. Existing tests should keep passing unchanged. If they don't already exist, tests should pin down that 12 files give 10 names plus "...", exactly 10 give no "...", and null parameters show a count of zero with an empty list.